The test class has two problems. First, the first-start reminder behaviour is split across two tests. One checks the five scheduled reminders, their messages and their delays. A second test loads the map again only to confirm that those five reminders have distinct ids. Second, the promo test that flags promos 2 to 4 and expects "Event ends in 8 days" is no longer wanted. I want reminder coverage kept in one place, including the unique-id guarantee, and the promo test dropped.

The existing first-start reminders test captures `before` and `after` timestamps and reads `Reminders()`. It asserts a length of 5, the daily and random messages with their delay ranges, and the fixed 86400, 172800 and 259200 second delays for the last three. `FirstStartRemindersEachHaveTheirOwnId` then does its own `Run("load map")` and checks that those same five reminders have five distinct `id` values. That is a second full run for a property of the same data. I will fold the distinct-id assertion into the main test, right after the length check, so a failure there points at id collisions before the message and delay checks run. Then I delete the standalone test. Checking both together matters because reminders that share an id would probably overwrite each other when scheduled, so count and uniqueness belong side by side.

`PromosFlaggedOnShowAndCountDown` sets the `promo` and `promo2` to `promo4` prefs, taps `SetPromos.saveTimePromo 4`, and asserts an exact countdown string. I am removing it outright rather than rewriting it. Whether other tests still cover promo display and countdown needs a look, so I do not claim that coverage exists. Neither test touches production code, and the remaining tests in the class, apart from the first-start reminders test, stay as they are.